Under Mono, pressing Return while editing a text cell in the quarter entry grid leaves the cell in edit mode. On Windows the project's own handling commits the cell and moves on as if Tab were pressed. Return should behave the same way under Mono.

The grid's text cells are MyTextBoxCell, whose editing control is meant to be MyTextBoxEditingControl. That control turns Return into a Tab by sending the key with SendKeys. Under Mono, the DataGridViewTextBoxCell edits in a text box it keeps for itself in a private editingControl field, not in the box the grid just built from EditType. So Return never reaches our control and the cell stays in edit mode. The fix I see is to override InitializeEditingControl and, only when SU_MONO is set, write the grid's EditingControl into that private field by reflection before calling the base. I also set the box borderless so it looks like Mono's own. Reflection is brittle, but a Mono-only path that hands the cell the box it should already use is narrower than rewriting key handling at the grid level.

The test needs to pin down that after BeginEdit on the amount column, EditingControl is a MyTextBoxEditingControl and shows the formatted value "2.500,00". That proves the base initialisation still fills our box. The Return-to-Tab behaviour itself goes through SendKeys, which only reaches the window a window manager has made active, so I leave that check out of the test.